The serialized size that a manifest record reports can go stale. When a nested message it holds, such as the software, target or one of the settings sub-messages, is modified in place, no setter runs on the record itself. The record then keeps returning its earlier cached size, so length prefixes and buffers come out wrong. The reported size should always match the current contents.

Right now SerializedSize adds UnknownFieldsSerializedSize to memoizedSerializedSize and returns that whenever the memo isn't -1 and the `updated` flag is clear. `updated` probably only gets set by this record's own setters. The nested fields (Software, Target, Communications, TcpServerSettings, BluetoothServerSettings, HidSettings, CanSettings, I2CSettings) are objects that a caller can change directly, and doing so never touches `updated`. The cached total therefore drifts.

I'll keep the shortcut only when none of those Has* flags are set. That leaves the fast path for records that have nothing but scalar fields. Any record holding a sub-message recomputes under ManifestRecordSyncLock, and that recompute already asks each child for its own size. The other route would be having children notify the parent, which means wiring across several message types. This fix stays within one method and costs only a recompute on nested records. Whether each child's own memo goes stale the same way still needs a look. A test should serialize a record that holds a nested settings message, then mutate that child in place and check that SerializedSize grows to match the new actual byte length.